The broadcast handler for the Unitech scanner stores the scanned barcode and the Scan2Key flag in locals named `str` and `b`. Those names say nothing about what the values hold, so the handler is harder to read and review. Give them descriptive names, and leave the receiver's behaviour exactly as it is.

In the RECEIVE_DATA branch, the handler reads the TEXT_TAG extra into `str` and passes it to `scanDataReceived`. In the SCAN2KEY_SETTING branch, it reads SCAN2KEY_TAG, defaulting to false, into `b` and builds the "Scan2Key is set to " message from it. Apart from `i`, these two locals are the only cryptic names here. `action` already says what it holds, and the comments around it explain the scan codes. I'll rename `str` to `barcode` to match the comment saying subscribers get the barcode text. I'll rename `b` to `scan2Key` to match the extra and the message.

This is a pure rename inside one method, so nothing outside it has to change. The null barcode when the "text" extra is missing still goes straight through to subscribers. A missing Scan2Key flag still reads as false. The `i.Action.Equals` calls that throw on a missing action are left alone, because fixing them is a separate change. No new test is needed. Existing tests of the receiver should still pass: the barcode event payload stays the same, and so does the exact message text.